The event senders in this class still refer to manager events and event parameter types by an old, inconsistent set of names, such as the "me_" and "et_" style members. The rest of the code base is moving to one naming scheme for these values, and this file needs to follow it so the project builds against the current dispatch definitions. Every sender should keep sending the same events to the same components, with the same parameter types: reset connection, start and stop acquisition, and initialise acquisition. No behaviour should change.

Each static sender here builds a Par1 and a Par2 parameter, the start and reset senders set Par1's Type and Value through dynamic, and each calls SendEvent on the INetManager with a ManagerEvent value, the target ProgId and ten ref slots. The viewer senders loop over the manager's components and send only to ProgIds listed in ViewerTypes. The mainframe and acquisition-config senders target fixed ids. The initialise sender reads the reply back out of Par1 and treats only a long-typed answer as the result. All of them name the event and the parameter type through old members: me_ResetConnection, me_StartAcquisition, me_StopAcquisition and me_Initialize on ManagerEvent, and et_Specific and et_Long on netEventParameterType.

The need comes from the naming, not from the logic. Other callers of the same two enumerations are being moved to a single prefixed scheme: MM_EVENT_ for events and EVENT_ for parameter types. Until now the code used a mix of spellings, such as lngValue, Long, Int32 and Boolean, for what are probably the same concepts. This file has to use the new names too, or it will no longer compile against the updated definitions.

I map by meaning, not by spelling. et_Specific carries the INetSetup object, so it becomes EVENT_OBJECT, which fits the INetRequests object elsewhere being typed the same way. et_Long becomes EVENT_LONG. me_ResetConnection, me_StartAcquisition and me_StopAcquisition map to MM_EVENT_RESET_CONNECTION, MM_EVENT_START_ACQUISITION and MM_EVENT_STOP_ACQUISITION. me_Initialize, sent to the acquisition command component, becomes MM_EVENT_INIT_ACQUISITION. I could keep the old members as aliases, or wrap the sends in a local helper. Aliases would keep two vocabularies alive, and that mix is exactly what is being removed. A helper would change structure in a change that should stay a pure rename. So I replace the references in place and leave the shared-Par2 trick, the ref slots and the ProgId handling alone.

The risky spot is the reply check in the initialise path. The comparison result.Type == netEventParameterType.EVENT_LONG runs on a dynamic value, so a wrong mapping would not fail to compile. It would just make the method return false quietly. The enum member name itself is still checked at build time, so a misspelling is caught, but a mismatch in meaning is not. The same holds for the Type written onto Par1 through dynamic. The comment above that check still says et_Long, and it may need a wording touch so it matches.

The other callers in the namespace are switching alongside this one: the MRU toolbar update, the client-viewer link, the setup command, and the start and stop actions in the partial CNetManagerOperations. Any remaining references to the old names elsewhere in the project still need a search before this builds cleanly. Whether the underlying numeric values of the renamed members match the old ones also needs checking in the dispatch definitions. If they differ, receivers would see a different event code.

A test should use a fake INetManager that records each SendEvent call. It should check that each sender passes the expected ManagerEvent member and the expected ProgId, and that the start and reset senders pass a Par1 typed EVENT_OBJECT that carries the given setup. It should also check that the initialise path returns the reply value only when the fake writes back an EVENT_LONG answer, and returns false for any other type or for no answer.